The shared scheme and result-type enums have been renamed to the new tag set: Http/Https, and Null, String, Int, Long, Boolean, DateTime, Json and others. The authentication service's exchange class still refers to the old upper-case members, so it no longer builds against the shared library. Its reply tags also have to agree with what the HTTP service client now parses.

I want the service to build again and to keep replying in the same "tag, split character, value" form. The tags must be the ones the client reads, for example "10|abc" for a string and "0|" for no value.

Today the exchange class defaults m_Scheme to BoHsScheme.http, and GetSchemeName tests for BoHsScheme.https. The reply formatter switches on old TBoType members: VOID, STRING, INT32, GUID, RECORDSET, SINGLETABLE, STRUCT, MULITBINARY, BOOLEAN, DATETIME, OBJECTREF and INT64. Most of these just call result.ToString(). BOOLEAN casts the boxed value to int. DATETIME formats with the current culture. OBJECTREF switches the tag to VOID when the result is null. The reply is then the numeric tag, TMethodParameter.SplitChar and the text.

The cause is the enum rename in the shared code. The new client's ParseResult knows Null, Boolean, ShortInt, Int, Long, Decimal, Double, Float, Byte, DateTime, String and Json. It has no GUID, RECORDSET, SINGLETABLE, STRUCT or MULITBINARY, so those cases cannot simply be renamed. I could have kept aliases with the old names on the enum, but that would keep two vocabularies alive, and the numeric tag written on the wire is what really has to match. So I map the old members onto the new ones:
- VOID becomes Null.
- STRING becomes String.
- INT32 becomes Int.
- INT64 becomes Long.
- BOOLEAN becomes Boolean.
- DATETIME becomes DateTime.
- OBJECTREF becomes Json, since object references now travel as JSON text.

I drop the cases whose members are gone, and I rename the scheme values to Http and Https.

I keep the behaviour of each surviving case as it is. A null Json result is sent as Null with an empty value, which the client turns back into null. Boolean still casts to int. The client accepts "1" as well as "true", so a result of int 1 reads back as true. The culture-dependent DateTime text is unchanged; whether the client parses it reliably still needs a look. The comments that name the types need the new names too. Other callers of the old member names in this project probably need the same update.

A test should pin down these replies:
- A string "abc" comes back as tag 10, the split character and "abc".
- A null Json result comes back as "0" followed by the split character and nothing.
- An Int 42 yields its tag and "42".
- The scheme defaults to http.